When the beam and column configuration utilities seed a default configuration into an empty repository, they first run rebar bar type and stirrup/tie hook type collection against the document. Nothing uses those results there. Seeding should happen without these pointless document queries, which make first-time setup slower and more fragile.

Inside the `if (!repo.Configurations.Any())` block, after `repo.Init()`, the code calls `RebarBarCollector.GetRebarBarTypes(doc)` and `RebarBarCollector.GetRebarStirrupTieHookTypes(doc)`, throws away both return values, and then builds the default `BeamReinforcementConfig` named "Default Configuration". The calls look like leftovers: they query the document and affect nothing that follows, unless the collectors have side effects such as caching. I still need to check that, and if they do, the place that relies on them should trigger the collection itself. Once the calls go, the `ReinforcementParameters.DataCollectors` using becomes dead, so I'll drop it too.

The column utility has the same pattern with `ColumnReinforcementConfig`, so I'll make the same change there to keep the two consistent. A test should pin down two things. An empty repository still gets exactly one default configuration with the expected name. A non-empty repository is left alone.